The browser test for the writing activity (CELL0037) finishes it by calling the component's confirm method straight from script. That skips the solution button a learner actually presses. Instead, the test should type a text and click that button, so it proves the real user path marks the writing read-only and reports 100% progress.

Today the ActivityWorksInTheBrowser theory has a CELL0037 row that sets the input to 'one two three' and then calls S.confirm() directly. It then expects S.getInput().readOnly and PI == '100%'. Calling confirm from script only checks the method. It does not check that the button the learner clicks is wired to it. If that button's handler broke or went missing, the test would still pass. The names function turns "S." into the $find lookup for ctl00_c_t_ctl00_subActivity0, so any S. member can be reached from the script.

I will look up the button through the component's _solutionButtonId, get the element with $get and click it. I keep the same expected state, read-only input and 100% progress, so the click has to produce exactly what confirm did before. This depends on _solutionButtonId being a field the client component really exposes, which I still need to confirm in its script. I also update the summary comment, since it should now say the writing is sent by its solution button, then tracked and finished.